Several test classes each carry their own copy of the code that picks a free loopback port for a started program or a small local HTTP server. The tests should share one helper for this, so that the copies stop drifting apart and new tests can use it without copying it again.

ProgramHandlersTests has a private static FreePort. It starts a TcpListener on IPAddress.Loopback with port 0, reads the port from LocalEndpoint, stops the listener and returns the port. The class calls it twice: once for the waiver server and once for the Application's --port argument. StartTests has the same method word for word. ShopBookingTests, LoadClockFeedTests, OutsideServiceClientTests and OutsideServicesTests write the probe inline instead.

I'll move the method into the shared static Ui test helper class. I'll use fully qualified System.Net names there, so that file doesn't need new usings. Every caller then uses Ui.FreePort(). That means deleting the local copies and replacing the inline probes. Once the local method is gone, this file's System.Net usings are probably unused; they still need a look.

The behaviour stays as it is. The port is released before the program binds to it, so the small window for a race remains, as it does today.

No new test is needed. The existing tests that start the Application and the waiver server on these ports already exercise the helper.